Our managed ImmutableStack<T> cannot currently stand in for the game's Facepunch IImmutableStack<T>, so it cannot be handed to code that expects that type. It should be usable there, with Count, Pop and Peek on both empty and non-empty stacks answering correctly through that type. The existing behaviour (shared tails, errors on an empty stack) must not change.

The class is declared as ImmutableStack<T> : IImmutableStack<T>, IEnumerable<T>, but without the Facepunch namespace imported, IImmutableStack<T> resolves to something other than the game type. Facepunch.IImmutableStack<T> is a class wrapping a native pointer, with a constructor taking an IntPtr. Importing Facepunch makes that wrapper the base class while the declaration line stays as it is. Once it is the base, the top-level Count, Pop and Peek, now virtual, and the nested empty stack's plain public members have to become overrides. Otherwise they would hide the base members, and calls through the base type would not reach our code. That is probably why the nested type needs the same treatment. Its members become overrides too, so its base chain still needs a look.

Our constructors implicitly call a parameterless base constructor, which the wrapper lacks. So Facepunch.IImmutableStack<T> gets one that allocates a fresh native object from the class pointer and passes it to the pointer constructor. Other files that refer to this type also need the Facepunch import. Tests should pin four things, checked through a base-typed reference. Pop and Peek on the empty stack throw InvalidOperationException with "The stack is empty.". Pop returns the shared tail rather than a copy. Count is tail.Count + 1. Peek returns the head.